In both the in-game menu and the title screen's Exit handler, the quit-confirmation dialog sits in a local called `dialog2`, which says nothing about its purpose. Give it a descriptive name in both places so the quit flow reads clearly. Behaviour must not change.

In the UI menu code, the quit branch takes the dialog from `DialogManager.InstantiateQuitConfirmDialog()` and stores it in `dialog2`. It then wires `OnNegative` to play the Cancel SE, reopen the guide view via `OpenGuideView()` and close the dialog, and wires `OnPositive` to play CommonDecide1 and quit. The title scene's `TitleView.Menu.Exit` case has the same pattern under the same name. The "2" probably only existed to avoid clashing with an earlier dialog local, such as the Suspend one that the comment mentions. It doesn't describe the dialog, so I'm renaming it to `quitDialog` in both files.

This is a pure rename. Every reference has to change together: the declaration, both handler registrations, and the `Close()` and `Close(null)` calls inside the lambdas. Otherwise the code won't compile, or a lambda could capture the wrong variable. I should confirm that no other local in the same switch scope is already called `quitDialog`. There is no new behaviour to test. A compile check plus a manual pass through the quit dialog's cancel and confirm paths, on both the menu and the title screen, is enough.